Removing a match from a sub-property leaves its Property-type parent's matched-properties count too high, because adding the match raises that count. The parent also gets no property-match-removed notification. Counts should go back down correctly and the parent should be notified, so match bookkeeping stays consistent.

In RemoveMatchedObject, only the root's MatchedPropertiesCount is decremented, and only the root gets OnPropertyMatchRemoved. The existing comment says so and notes that AddMatchedObject also raises the counter of a Property-type parent. So an add followed by a remove leaves a nested property's parent, for example "Profile" holding "Width", stuck at 1. I want removal to mirror addition. When the object is not root and its Parent's MatchObjectType is Property, I decrement Parent.MatchedPropertiesCount alongside the root's counter. I also raise Parent.OnPropertyMatchRemoved after the reverse RemoveMatchedObject call, in the same place the root event fires.

The reverse call runs the same logic on the other object, so each side lowers its own parent exactly once. A test should build two roots, each with a "Profile" property holding a "Width" sub-property, then match and unmatch the two widths. It should assert that both parents' counts return to 0 and that the parent's PropertyMatchRemoved handler sees width exactly once.